The tests for the recording-list and library menus carry "J7", "J8" and "J9" labels in their names and in the class summary. These codes mean nothing to a reader of the tests. Test names and documentation should simply describe the behaviour they check, without these opaque labels.

The ListTests class has a summary that starts with "J7, J8 and J9". Its three facts are named with the same prefixes: J7_APriorityChangeMovesTheJobInProgrammed, J8_BlockUnblockRecentAndForceKeepTheirRows and J9_ToggleWatchedResetToFirstAiringAndDeleteChangeTheLibrary. The descriptive part of each name already says what is being tested. The prefix only points at some numbering scheme that is unclear from the test code itself, so a reader gets nothing from it. I drop the prefixes and the leading "J7, J8 and J9:" from the summary, and leave the test bodies untouched.

Renaming the methods alone keeps them unique, so xUnit discovery is unaffected. The cost is that test-filter patterns or reports keyed on the old names stop matching. Those names probably appear elsewhere as well: other test classes may use similar J-prefixes, and a document or script may refer to these names. I still need to check for that and strip the labels the same way, so the suite stays consistent. No new test is needed, because behaviour does not change.